The main-flow test suite never exercises the login form. When the saved credentials fail, the player lands on the login screen. Nothing checks what happens there: pressing login with an empty name, switching between the login and register panels, toggling password visibility on the register field, or creating a new account. A regression in any of these would go unnoticed. I want a journey test that drives that screen end to end and confirms that registration leads into the game with the new user remembered.

The existing journeys in MainFlowTests start the game and reach the main screen using saved credentials, so the login form stays out of the way. To force it, I take a finished run's data directory, load LocalData.txt, set lastPassWord to a wrong value and write it back. Then I restart with Play.Start and wait until the active scene is Flow_login. The code probably keeps the form hidden on Android after a failed auto-login, so I reach it through the CtrlManager's UILoginPanel controller and cast its ui to the panel type. I do not go through visibility.

The checks follow what a player would do. First, an empty input_userNameLogin and a click on btn_login should change nothing: the scene stays Flow_login and trs_loginPanel stays active. Next, btn_quickRegister should show trs_registerPanel and hide the login panel, and btn_back should bring the login panel back. For the password toggle I record the starting contentType of input_passWordRegister rather than assume its value. One press of btn_passWordState must change it and a second press must restore it, so the test makes no assumption about which state counts as "shown".

Finally I register "newplayer" with password "pw" and wait with Play.Until for Coin to be non-empty, which tells me the main screen has loaded. Then I check that the saved data records lastUserName as "newplayer" and that dictRole holds 2 entries. That count assumes the first run's role is still there next to the new one, and I will confirm it against how roles are stored. Only this test file changes.